The card module's client sends its requests using message codes from a card-specific request enum, and its handler registers responses from a matching response enum. We want both directions to use the poker command IDs that are shared with the server. The client should stop relying on its own copy of these numbers, which can drift out of sync with the server. Get-info, put-on, take-off, strengthen and lock should then line up with the server's definitions.

Right now each send method in this class (GetInfo, PutOn, TakeOff, Strengthen, Lock) calls InitSendBuf with ModId and a value from CardRequestMessage, such as GetInfo, ReqPutOn, ReqTakeOff, ReqStrengthen and ReqLock. On the receiving side, the handler casts CardResponseMessage values to int, for example ReqGetInfoOk and ReqLockErr. Keeping these client-side enums is how a mismatch creeps in. The fix is to key every message off the PokerCMD command definitions, using the C2S_POKER_* names for requests and S2C_POKER_* for replies. A per-module enum mapped onto those would just be another layer to keep in sync. PokerCMD is probably generated or shared with the server, so I'll take the constants as they are rather than wrapping them.

Only the command argument changes. The payloads stay the same: team id, cell and index for put-on, the index followed by cost entries for strengthen, and the index for lock. ModId is still ModuleId.Card. The handler registration switches to PokerCMD.S2C_* entries without the (int) cast, so those constants should already be ints and InitSendBuf should accept them. It's worth confirming that the numeric values match what the old enums produced, or else that the server has moved to the new IDs too. After that, CardRequestMessage and CardResponseMessage may have no users left, which needs a look. A test should check that each request goes out with the expected PokerCMD code and an unchanged body, and that each S2C reply is routed to the right handler.